In the select-target and select-matter dialogs, typing a new query while an earlier search is still running can leave the grid showing the wrong rows. Every search runs to completion and then fills the grid, so if an earlier, slower search finishes after the latest one, its stale results overwrite the correct ones. A user who types "Lejekontrakt" and then "Inkasso*" can end up looking at matters for the first query. The grid should always show the results of the most recent query, whatever order the searches finish in, so users do not pick a matter from an outdated list.

Both controllers have a `ShowTargets` that starts a new `Thread` on each call and stores it in `m_showTargetsThread`. The `lock (this)` covers only creating and starting that thread, and earlier threads keep running. Each thread runs its search and then uses `m_view.SafeInvoke` to fill the grid and reset the `AppStarting` cursor. Nothing marks a search as superseded. Whichever thread calls back last wins, even when it belongs to an older query.

I could cancel or abort earlier threads, but aborting threads is brittle, and cancelling would mean threading a token through the model's `FindMatters`. The controller already records the latest thread, so a cheaper fix works. Each thread keeps a reference to itself in a local `search`. That local has to be declared null first so the lambda can capture it before the assignment. Inside the UI-thread callback, the thread returns early if `search != m_showTargetsThread`. The comparison sits in the callback because that is where staleness matters: a newer search may start after the old thread's search has finished but before its callback runs. A stale callback also leaves the cursor alone, which is fine because the newest search resets it. The same guard has to go into both controllers, and I'll extend the doc comment to say that only the latest search shows its rows.

For the test, I want a model whose search for "Lejekontrakt" sleeps 2000 ms. The helper types that query, types "Inkasso*" a second later, and reads the grid four seconds after the first keystroke, by which time both searches are done. It then expects only "1000-002", which is probably the Inkasso matter in the base model's data. `SlowSearchModel` hides `FindMatters` with `new` and re-declares `IModel<DirectoryInfo>`, so calls made through the interface reach the slow version. That relies on the controllers calling through the interface, which I should confirm. I'll make the model and the step sequence shared so the select-matter tests can reuse them.